The shared-chest tests fake the remote owner by hand. They intercept the queued item requests and replay them with the session ID swapped, and the chest is opened by calling the open response directly. This skips the real routing. The tests should exercise the actual request and response round trip that a peer-owned chest goes through, so that regressions in that path show up.

Right now the shared-chest tests call InventoryScene.AnswerAsOwner(Owner). It pulls "MUC_ItemRequest" entries out of ZRoutedRpc.m_sent and handles them under the owner's session ID, then feeds the last "MUC_ItemResponse" back in. ChestOpenedFromOwner skips the open request entirely by calling RPC_OpenResponse. None of this goes through how requests actually reach a registered peer. It also depends on the m_sent bookkeeping, which is probably changing alongside. I am letting the engine host route RPCs to a registered owner peer. ChestOpenedFromOwner will add a ZNetPeer for the owner, Interact with the chest, and run a couple of frames. In the tests, each AnswerAsOwner call becomes EngineHost.RunFrames(2), except in the sort test's loop, where it is simply dropped, and AnswerAsOwner goes away.

The owner ID moves from 999 to 1001, in the sort test too. I expect 999 collides with an ID already in use in the scene, but I should confirm that. The grave test needs a real holder peer that owns the ZDO, plus frames after Interact. The sleep-vote test needs more frames now that routing takes real frame time. The tests should pin down several things: the picked-up stack lands in the bag slot, the chest empties, the blocked slots release after the round trip, and ownership stays with 1001.